When an update's final swap fails (for example because a leftover staging folder can't be moved), the installer has already moved the installed version aside, and the product is left with no working app folder. The failed update should put the previously installed version back, so users keep a runnable install, and the original error should still surface.

Today the install step moves the existing app folder to a backup with MoveDirectoryWithRetry, then calls Directory.Move(staging, app). If that second move throws, nothing restores the backup. Staging is probably cleaned up later, and the installed executable sits in an app.old-* folder that the stale sweep may eventually delete. The fix is to wrap that move and, only when a backup exists, move the backup back to app and rethrow. An exception filter on backup != null keeps fresh installs (no backup) unchanged, and rethrowing preserves the caller-visible failure. I use a plain Directory.Move for the restore rather than the retry helper, since the folder has just been moved by us and is unlikely to be locked.

For the test, I need a swap failure I can reproduce on Linux. Making a pre-existing app.new append-only with chattr +a stands in for a locked folder. The test asserts that Install throws UnauthorizedAccessException and that Product.Executable still reads "old". It clears the flag in a finally block so cleanup works. It also needs a small helper that runs chattr and checks its exit code.